Timings of short calls come out as 0 or a single coarse step. Most calls in the test runner are small WebAPI and WCF requests that finish within a few milliseconds, and DateTime.Now only advances in steps of roughly 10-16 ms on Windows. The recorded milliseconds are therefore mostly noise, and the comparisons between formats and bindings mean little. Timings across the runner, including the speed-test download measured from another class, need sub-millisecond resolution. The class also does not build, because two httpClient.Dispose() calls sit outside any method.

Every measurement in this class follows the same pattern. It reads DateTime.Now into timeStart, makes one call, reads DateTime.Now into timeEnd, and stores (timeEnd - timeStart).TotalMilliseconds in _measuredTimes. The calls are the WebAPI GetAsync and PostAsJsonAsync requests, the WebClient UploadFile call, and the WCF client calls. An existing comment already admits the flaw: DateTime.Now moves in coarse steps, so small responses record 0 or one step. The arithmetic is fine. The clock is the problem, and it limits precision in the Return1 through Return40 format tests, the binary download and upload loops, and the WCF rounds alike.

I want the smallest change that keeps every call site's shape. The locals are DateTime and the durations are TimeSpan, so a static property that still returns a DateTime lets me swap only the right-hand side of each assignment. It is built as a DateTime.Now captured once at class initialisation plus the Elapsed value of a Stopwatch started at the same moment. A separate Stopwatch per measurement would be the obvious alternative, but it means restructuring dozens of blocks and changing the stored types. Because the property is anchored to wall time, its values still read as plausible timestamps, while differences between two readings move with the Stopwatch. I will keep the explanatory comment on the property itself and drop the per-call comment.

The property also needs to be usable outside this class. Another class times the speedtest.jpg download with DateTime.Now and should use the same clock, so I will make it internal and reference it there as Tests.PreciseNow. A second test class has the same timing pattern. It gets its own private copy rather than a dependency on this one, which probably keeps each class self-contained.

There are a few edge cases. The two static fields initialise in textual order before any static member is used, so clockStart and the stopwatch start together. Because only Elapsed moves after startup, a system clock adjustment during a run no longer distorts a measurement, though the reported timestamps drift from true wall time. That does not matter, since only differences are stored. If the hardware lacks a high-resolution counter, Stopwatch probably falls back to a coarser source, which is no worse than today. Stopwatch.Elapsed is read from a single thread here, so I don't expect contention issues.

While in this file I also have to fix the stray httpClient.Dispose() statements. One sits between the doc comment and the declaration of WebAPIBinaryTest, and another between the doc comment and ReturnBindings. A statement is not valid directly in a class body, so the file cannot compile as it is. Each clearly belongs at the end of the method above it, after the repeat loop, where the HttpClient created at the top of that method is done with. I will move both there. The WCF and upload sections keep their existing acceptance checks, such as the Data1 == "-" test, the byte-count comparison and the returned length, unchanged.

A test should pin down that PreciseNow is monotonic across successive reads. It should also check that two reads around a very short operation can differ by less than a millisecond and still be non-zero. A third check is that reads around a Thread.Sleep of a few tens of milliseconds give a difference close to the sleep rather than rounded to a tick multiple. Beyond that, the project must build, and a format test run should record non-zero, varied times for the small Return1 requests.